The bag window updates its list live when items, equipment or runes are added or removed, but it ignores which filter tab is selected. If I'm on the Equipment tab and pick up a consumable, or on the Chip tab and gain an equipment piece, the new entry still appears in the visible list. Deletions likewise touch lists they shouldn't. Each live update should only change the visible list when the incoming entry belongs to the tab currently selected, or when the "All" tab is active. This matters because the filtered tabs currently show wrong contents until the player switches tabs.

The packet handlers in `BagWindow` decide whether to push a change into `bagItemProxy` by checking its tab toggles. Some checks read the toggle's state, like `bagItemProxy.tgeItem.value`. Others use the toggle object itself, like `bagItemProxy.tgeAll`, `bagItemProxy.tgeEquip`, `bagItemProxy.tgeChip` and `bagItemProxy.tgeRune`, in the item add and delete handlers, the equip-add handler and the rune/chip branches. Because it compiles, the toggle type probably has an implicit conversion to bool, most likely the engine's "object is alive" check rather than "toggle is on". So any test written as `tgeAll || ...` is true whenever the toggle exists. The add and delete paths run no matter which tab is active, and that is exactly the symptom.

The fix is to read `.value` on every toggle in these conditions, the same way the `tgeItem.value` and `tgeRune.value` checks already do. I considered adding one helper on the proxy that answers "does this entry belong to the current tab?", which would remove the repeated conditions. But these handlers have different rules. Items split on `refCsv.CanUse` between the item and rune tabs. Equipment only checks the equip tab. Runes branch on `IsChip()`. A helper would need to know all of that. Fixing the toggle reads keeps each handler's logic as it is and changes only what is broken.

Some edge cases. The item add and delete handlers already read `tgeItem.value` and `tgeRune.value` correctly, so only `tgeAll` changes there. Items that are not usable are still routed to the rune tab, and I leave that mapping alone. In the rune handler, the chip branch and the non-chip branch each need both of their toggles fixed, otherwise one branch keeps firing on every tab. I should also look at the rest of this file, and any other window that uses the same proxy, for conditions that use a toggle as a bool, because the compiler won't flag them.

A test should select each filter tab in turn and send add and delete packets for a usable item, a non-usable item, an equipment piece, a chip and a plain rune. The visible list should change only when the entry matches the selected tab, and it should always change on the All tab. One case worth pinning down is adding equipment while the Item tab is selected: the list must stay unchanged.